The object config entry type that `ObjectDataHandler.GetObjectConfig` returns is being reworked across the project. It gets a new type name, and its icon properties `FullUrl` and `FullShowUrl` are renamed to shorter names. The free rewards popup still declares its big and little prize fields, and the parameter of `showCheckInfoWindow`, with the old type. It also reads the old icon properties, so it no longer builds with the reworked type. The window needs to compile again and keep showing the same big prize and little prize icons as it does today.

Right now `FreeRewardsWindow` keeps `_bigPrizeConfigData` and `_littlePrizeConfigData` as `ObjectConfig`. It fills them from `GetObjectConfig` using the first reward key of a reward id. The big prize icon comes from `FullUrl` and the little prize icon from `FullShowUrl`. `showCheckInfoWindow` also takes an `ObjectConfig`. The handler now returns the renamed type, and that type exposes `Url` and `ShowUrl` in place of the "Full" variants. Every one of these uses breaks, and this file is one of many callers that must follow. The interfaces `IObject` and `IEquipmentConfig` and the data classes that implement `GetObjectData` are being moved over in the same sweep.

I am choosing a straight rename over a compatibility alias, or old-named properties that forward to the new ones. Keeping both names would let the two spellings drift apart across the many EducationUI and popup callers. So in this file I only change the two field types and the parameter type, and switch the two icon reads to `Url` and `ShowUrl`. The `cowboyPackage` type check and the reward count formatting keep their current form. I am assuming `Url` and `ShowUrl` resolve to the same full icon paths the old properties did. That assumption is exactly what keeps the icons unchanged, so it is worth confirming against the type itself.

One thing still needs a look. `showCheckInfoWindow` is still called with the literal string "FullUrl" as its `type` argument. If that string is matched against property names, or used to pick a field, it may no longer line up after the rename. I want to check how `type` is consumed before I call this done. As for testing, a check should open the popup with a known `LastRewardId`. It should assert that the big prize icon and the little prize icon get the same URLs as before, including the `cowboyPackage` path. It should also confirm the check-info window still opens for the little prize.